The requisition table form carries a lot of VB6-style event code that does nothing useful or is never wired. Empty KeyDown/KeyPress stubs, duplicated GotFocus/LostFocus colouring per text box, and handlers whose signatures do not fit WinForms events make the form hard to maintain. Stepping through previous slips with the keyboard also ignores the value typed in Text13 and always passes zero, so lookups are not narrowed by it. I want the dead handlers cleaned out, focus behaviour kept consistent with the newer forms, and slip navigation to respect Text13.

Right now each of Text5 through Text9 has its own GotFocus handler that selects all text and paints the box lime, and a LostFocus handler that paints it white again. Text5 and Text9 also reformat on LostFocus: Text5 with the mask "########0.00##", which pads to two decimals and keeps up to four, and Text9 with "########0.00", which rounds to two. Alongside these sit many KeyDown and KeyPress subs taking ByRef Short arguments. Most are empty, and none has a Handles clause, so none of them ever runs. Text10_GotFocus has no Handles clause either, so it is dead code too.

Text6_KeyPress is the worst of these. It opens an ADODB connection and tries to uppercase letters, swallow apostrophes and call Sk_RqProdstartvalidate on Enter. Because it is never wired, none of that happens, and it only misleads anyone reading the form. Text8_KeyPress is the same: it looks like it uppercases input but has no effect. In the other part of this partial class, the Command1 to Command4 KeyDown handlers do carry Handles clauses, but they use VB6 ByRef Short parameters that do not match a WinForms KeyDown event. The empty Command2, 3, 5 and 6 Click handlers add nothing.

I will delete these per-control subs rather than rewrite each one. The newer forms, SK_FrmRorder and Sk_FrmFinProdAnalysis, show the pattern I want. One sender-based handler lists every button in its Handles clause and sets the colour through CType(sender, Button), and Escape returns focus to Text1 through KeyEventArgs. Writing a correct per-control handler for every text box and button would just repeat the duplication. The real behaviour still has to be kept, though. That means the lime/white focus colouring, the Escape-to-Text1 key on the buttons, the two number formats on Text5 and Text9, and the print preview that Command4_Click started through SK_RqTablePrintPreview. I still need to check where each of these ends up in the rest of the form before I remove the originals. The number masks in particular must not disappear silently, because they decide what gets stored.

The other fix is in the KeyUp path that calls JK_PrevMultiStrSno. That call currently passes 0 as the argument after "Sdate". I will pass Val(Text13.Text) instead, so previous-slip navigation is filtered by whatever Text13 holds. The Sk_FrmFinProdAnalysis preview already passes a field value in the same way, through Val(Text15.Text). If Text13 is empty or does not start with a number, Val returns 0, so the behaviour is exactly what it is today. Val also reads only the leading number, so text like "12abc" becomes 12. The F2 branch that follows this call stays as it is.

The uppercase and apostrophe handling promised by the Text6 and Text8 comments never worked, so removing them changes nothing for users. If that input handling is actually wanted, it should be added deliberately as a properly wired KeyPress handler, not revived from these stubs. I will leave it out of this change.

Tests should confirm several things. Focusing any of Text5 through Text9 selects the text and turns the box lime, and leaving it turns it white. Text5 still shows "12.50" for 12.5 and "1.2346" for 1.23456, and Text9 shows "3.46" for 3.456. Escape on a command button moves focus to Text1, and the print preview still opens. Finally, the previous-slip lookup returns different results when Text13 holds a value and matches the old behaviour when Text13 is blank.